The generated row classes contain needless noise: each column-indexed accessor and reset copies its ColIdx argument into a local before switching on it. This makes the generated code harder to read and review. The output should be cleaner while its behaviour stays exactly the same.

In this row class, Reset(ColIdx aColIdx) and both the getter and setter of the ColIdx indexer start the same way. They assign aColIdx to a local lColIdx and then switch on that local. The copy does nothing. ColIdx is a value, it is never reassigned, and the switch could read the parameter directly. So I will drop the local in all three places and switch on aColIdx. The case arms stay as they are: the resets to 0, the returns of SYSTEMINFO_ID or SYSTEMVER, and the (int)value casts in the setter.

This is part of a wider cleanup of generated output. Other generated classes drop redundant (Row) and (string) casts, a StringBuilder alias and a ternary that ?? can replace. Any template that still emits the lColIdx copy probably needs the same edit. Nothing about behaviour should change, so existing tests are enough. The getter, setter and Reset should still act the same for each column index, including whatever the unshown default branch does.